When the server sends several regions (towns) belonging to the same scout region group, the region group list ends up holding that group's object more than once. Each group should appear exactly once, with its found-player count summed across its regions.

In the grouping code that builds listRegionGroupInfo, a region whose group is already in the list has its m_usFoundPlayerCount added onto the existing T_stScout_RegionGroupInfo. Because that type is a reference type, the total is right on the shared object. The problem is that the same object is then appended to the list again. With towns A (3 found) and B (2 found) in one group, the list holds one object twice, and both entries show 5. Anything that iterates GetRegionGroupInfo then sees duplicate groups. The fix is to stop re-adding the object in the else branch. Keeping the in-place accumulation is enough, and it avoids rebuilding the list or deduplicating it afterwards.

For the test, I'm extending the existing scout flow. After the new-scout step, it reads m_pScoutData.GetRegionGroupInfo() and asserts that the count of distinct m_indexScoutRegionGroup values equals the list's count. This shows each group is kept once, however many of its regions the server sent.